Three helpers misbehave. Asking for a role's permission on a function that is not in its permission list should give an empty answer, but it gives back a fragment of the list. Looking up the region of a local number should give the enterprise's own province and city, and fall back to "未知区域" when the enterprise's local area code has no entry in the phone-source table, rather than failing. Plain chat text passed to `funsub.TextToImage` should come back with its markup HTML-encoded. These feed permission checks, call logs and chat display, so each needs fixing and a test.

Start with `GetRolePermision`. It puts a comma in front of the role's kfright list, looks for "," plus the function ID with `IndexOf`, and returns the three characters after the matched comma. When the ID is absent, `IndexOf` returns -1, so the `Substring` starts at index 0 and returns the first three characters of the comma-prefixed list. For a list like ",A01,B02" that is ",A0". It is not empty, and it is not a real permission either. The fix is to take the substring only when the index is at least 0, so the result stays "". I'll apply this in both places that compute it this way. The existing role test checks "A01", "B02" and the unknown-role case. I'll add a fourth call with "C03" on the same role and expect "".

Next, `outcall` for a local number. Its guard only asks whether `select local_ldc from TBL_EnterpriseU` returns something non-null. It then looks that code up in tbl_phonesource and reads `Rows[0]`. An enterprise whose local_ldc has no matching Citynum passes the guard, so the lookup probably fails on an empty table instead of reaching the branch that yields "未知区域". I could wrap the row access in a check. But the guard already states the intent: use the enterprise's region only when it has one. So I'll make the guard ask the real question: does a tbl_phonesource row exist for the enterprise's local_ldc? I'll bind the enterprise id as a parameter. Both copies of this logic need the same change. The nearby `writeLogo` call also takes `Substring(1, 7)` of the number, which throws when the number is shorter than 8 characters. I'll clamp the length with `Math.Min` there too.

The outcall test needs a request with a session holding `enterid`, because `outcall` reads `HttpContext.Current.Session`. Inside the site AppDomain I'll build an `HttpContext` and attach a `HttpSessionStateContainer` with `SessionStateUtility.AddHttpSessionStateToContext`. That needs `System.Web` and `System.Web.SessionState` in the test file. Setup: delete any existing 591 row, insert Citynum 591 as 福建省/福州市, and create two enterprises, one with local_ldc '591' and one with '5999', which has no row. For the local number "87654321", the first enterprise should get Region followed by Cityname, "福建省福州市", and the second should get "未知区域". The enterprise ids go into the domain with `SetData`. The callback builds a fresh context per id and returns the regions through `SetData`, since the callback must be static and cross the domain boundary.

For `funsub.TextToImage`, the requirement is that plain chat text arrives in the page HTML-encoded. I still need to look at what it does today with a bare string like "<b>hi</b>". The test pins the output to "&lt;b&gt;hi&lt;/b&gt;", so whatever emoticon substitution the function does must not pass raw tags through.

Edge cases I want covered: a function ID that is a prefix of no entry, an enterprise whose local_ldc is present but unmatched, and short numbers in the log line. The tests run in separate AppDomains that are unloaded in `finally`, like the existing ones, so state cached by the site code does not leak between tests.